The product sync code in this service names several local variables with numeric suffixes, such as `localValue1`, `serverProductList1`, `productList2`, `standardList2` and `barCodeList2`. Some sit right next to unsuffixed variables that mean something else. For example, `serverProductList` is the filtered result being built, while `serverProductList1` is the raw response list. This makes the incremental merge and the barcode completion step hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. Nothing about how products, standards, barcodes or the stored index values are processed or saved should change.

The method pulls a product page from the server and, when `_maxProductIndex` is not -1, merges it against `baseProductList`. It fills `serverProductList`, `serverStandardList` and `serverBarCodeList` from the response. The response lists themselves are held in `serverProductList1`, `serverStandardList1` and `serverBarCodeList1`, each defaulting to an empty list when null. Two names that differ only by a trailing "1" mean opposite things: one is the accumulated output and the other is the raw input. A later reader could easily call `FindAll` on the wrong one and still get code that compiles. Further down, after the fetch phase, `productList2`, `standardList2` and `barCodeList2` are the lists collected into `_baseDatas`. The two `LocalSystemDataEntity` values, `localValue1` and `localData1`, hold the business-scope flag and the product version row.

The problem is only naming, so I will rename locals and leave everything else alone. The response lists become `responseProductList`, `responseStandardList` and `responseBarCodeList`, which sets them apart from the `server*` accumulators. The lists found in `_baseDatas` become `collectedProducts`, `collectedStandards` and `collectedBarCodes`, which matches the existing comment that the index update runs "only when at least one product was collected". The two entities become `businessScopeState` and `productVersion`, matching the `InsertBusinessScopeState` and `InsertProductVersion` operations they go to. I could also pull the duplicated "add standards, then barcodes" blocks in the merge loop into a helper, since the code has that blocky shape. That would change structure in code where a slip changes what gets synced, so I will keep this to renames.

Several renamed variables are the receivers of calls that take lambdas: the `FindAll` predicates, the `Find` by `BaseProductStandardId`, and the `Max` over `IdentificationIndex`. I need every reference to those lists to move to the new name, and none can silently bind to a different variable in an enclosing scope. Before settling on the names, I will check that `responseProductList`, `collectedProducts` and the others are not already declared anywhere in this method's enclosing scopes, because C# rejects a conflicting local. The progress text `_otherTipString` must still use the count of the response list, not the filtered list, so the "_300/2500" style stays the same.

One behaviour has to survive exactly. `collectedBarCodes` is the same list object stored in `_baseDatas`. Removing a used barcode and then calling `AddRange(addBarCodeList)` mutates that shared list, which is how the generated rows reach the bulk write. A rename keeps the same reference, so this holds, but I will not replace the lookup with a copy. The null-conditional `?.AddRange` and the `Count > 0` guards stay as they are.

Nothing outside this method should need to change. The renamed identifiers are method-local and the keys "IsSetBusinessScope" and "IdentificationIndex" are untouched. I will still search the surrounding comments for the old names so no comment refers to a variable that no longer exists.

For tests, the point is that output is identical. For a given response with `_maxProductIndex` set, the merge should produce the same `serverProductList`, standards and barcodes, with standards matched by `ProductId` and barcodes by `BaseProductStandardId`. The stored IdentificationIndex should still be the larger of the collected maximum and `_maxProductIndex`, and it should not be written when no products were collected. Barcode completion should still fold only the first barcode per standard into the generated row and append the generated rows to the shared list.